The placeholder track scenes cannot show the neon look. Mine attack and eliminator are meant to swap the road's material and the sky for neon ones, but the placeholder road has a bare renderer with no material, and the scene has nothing that knows the neon counterparts. A neon quick race should ride on a road whose material is the neon one, so that the look change can be checked in tests.

Today the placeholder track builds its "Road" object on the Track layer with a mesh filter, a mesh collider, and a MeshRenderer that gets no material at all. The neon modes work by looking up a switch on the track and swapping each normal material for its neon pair, plus the skybox. That switch is missing, and the road has no named material to pair anyway, so the swap has nothing to act on. I give the road an Unlit/Color material named "Road". On the track root I add a TrackMaterialSwitch. Its pairs list maps that same asphalt instance to a second Unlit/Color material named "RoadNeon". Its data is a fresh TrackMaterialSwitchData whose skybox is a Skybox/Procedural material named "NeonSky".

The normal entry has to be the very material the renderer holds, not a copy, because the switch probably matches by reference. I use only built-in shaders, so the placeholder needs no assets. I also update the summary so it says what the scene holds. The mine attack test should pin this down. After a neon quick race starts, the renderer on "Road" should have a sharedMaterial named "RoadNeon".